Model objects in the NSX Policy bindings do not compare as equal when they carry identical extra JSON properties. Equality ignores the content of those unknown fields, so two deserializations of the same payload differ. Extension data should be compared by value, with consistent hash codes.

Right now Equals ends by checking `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison. Two objects deserialized separately hold different dictionary instances, so equality fails whenever extension data is present, even when the contents match. GetHashCode has the same flaw because it calls `AdditionalProperties.GetHashCode()`, which is identity-based. The values come from `_jsonExtensionData`, which probably holds JToken values. So I want `JToken.DeepEquals` on that field for equality and `JToken.EqualityComparer.GetHashCode` for the hash. Keeping the two in step preserves the Equals/GetHashCode contract. Hand-writing a dictionary comparison would be the other route, but the JToken helpers already handle nested JSON structurally.

The hash guard still checks `AdditionalProperties != null`. I need to confirm that getter never returns null when `_jsonExtensionData` is null. I also need to confirm the file imports Newtonsoft.Json.Linq. The same pattern repeats across many model classes, and each one needs the same edit. A test should deserialize one JSON payload with an unknown field twice and assert the results are equal with matching hash codes. It should also check that differing extra values make them unequal.